The server workspace console is not ready for servers that take commands on standard input, and the view's setup banners and input-enable rules are tied to names that treat RCON and API as separate cases. Stdin consoles should be handled like the other live consoles, with input enabled only while the server process runs, so the console behaves consistently across games.

Right now the switch on target.Capability in ServerWorkspaceView handles five cases. Unsupported disables input with a "no console protocol" message. NeedsRconEnable shows the enable-RCON banner. NeedsToken shows the token banner. UseRcon and UseApi share one branch that keeps input disabled until _row.IsRunning. The core ConsoleCapabilityKind enum is being reshaped around how a console is reached: None, SetupEnableInConfig, SetupTokenFromGame, Stdin and Remote, where Remote probably covers both RCON and API. ConsoleEndpoint.Resolve now also takes hasStdin and hasToken, so the view has to follow the new names or it won't compile.

The setup cases map one-to-one, and their banners and messages stay the same. A stdin console, like a remote one, only works with a live process, so I put Stdin in the same branch as Remote rather than giving it its own case. That way OnRowPropertyChanged still re-checks input on start and stop, and I update the comment to mention stdin. Tests should check that Resolve picks the right kind, and that input is enabled for Stdin only while the server is running.